Several async methods in the tracker service code store an awaited result in a local variable only to return it on the next line. Examples are the buzzer tune write, the forced check-in write and the IMEI read. The pattern adds noise and makes simple pass-through methods harder to scan. Each such spot should return the awaited value directly. Behaviour, exception handling and cleanup must stay exactly as they are.

In this file the buzzer-tune write lambda, the force check-in write lambda and the IMEI read lambda passed to IOScheduler.RunIoSequence each assign the awaited WriteAPITemplate or ReadBytesAPITemplate call to a local variable (result, data) and then return it. The variable is never inspected, logged or reused, so it carries no meaning. I want to return the awaited expression directly. I am keeping the await and not returning the task: two of these sit inside try blocks with a finally or a catch, and returning the bare task would let the finally run before the I/O completes and would let the catch miss faults. The same cleanup applies in sibling files, where the same pattern surrounds ConfigureAwait, RunIoSequence results and a TimeoutException message string, so I am changing them together for consistency.

Edge cases are few. The order of evaluation, the arguments (including BitConverter.GetBytes with length 1) and the timeouts stay identical. Returning from inside try still runs finally after the await. A null IMEI read still flows through unchanged. Existing tests should still pass. If I add anything, it would be a check that a faulted write inside the try still reaches the catch and returns the fallback, and that the finally still runs after completion.